The UI manager keeps its reference to the main camera in a field whose name is misspelled as "Mian". The typo makes the coordinate-conversion code harder to read and search. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

UIManager caches two cameras in Start: mUICam, taken from the "UICamera" child, and the misspelled mMianCam, taken from Camera.main. The static helpers reach both through the mIns singleton. The world-to-UI conversion projects the world point to the screen with the main camera, maps that screen point back into world space with the UI camera, and sets z to 0. ConvertToWorldPoint calls ScreenToWorldPoint on the main camera directly. The only fault is the name. Someone searching for "MainCam" will not find the field, and the misspelling tends to get copied.

The fix is a plain rename to mMainCam at the declaration, the assignment in Start, and both conversion methods. Since the field is private and has no serialization attribute, it is probably not serialized by Unity, so renaming it should not lose any inspector data. I still want to grep the project for other uses of the old spelling. Behaviour stays the same, so a compile check and a quick test of the conversion results are enough.